The radar chart control is hard to read because several of its names say the wrong thing. In DrawGraph, a variable called radius actually holds the diameter, and a separate halfRadius holds the real radius; a comment even has to warn about this. The Save helper uses names with stray numeric suffixes, GenTestData takes an unexplained bool p, and the index calculation carries a pointless "+ 0". I want this tidied so the names match what the values are, with the drawing, saving and test-data output left exactly as they are now.

Right now DrawGraph takes the smaller of ActualWidth and ActualHeight and stores it in radius, even though that value is a full side length. It then divides it by two into halfRadius. So the ellipse is drawn with halfRadius, the image rectangle is offset by halfRadius and sized by radius, RenderImageData gets (int)radius, and the sweep line ends at GetPoint(center, halfRadius, CurrentAngle). The comment above the variable exists partly to apologise for the name. Anyone who changes the geometry later is likely to pass the wrong one.

The fix is a consistent rename. The side length becomes diameter and the half becomes radius. The guard becomes diameter > 2, so the "nothing at 2 px or less" rule stays the same. Each use keeps its current value: the ellipse and the line take the new radius, while the Rect size and the RenderImageData argument take diameter. I'd rather rename than add a comment or recompute values inline. The other option would be to keep halfRadius and call the side "diameter", but that leaves the clumsy "half" prefix for what is simply the radius. Because the old name radius now means something else, I have to replace every use in the method at once. Otherwise one could silently pick up the doubled value, for example if the ellipse were drawn with the diameter, giving a ring twice the size. I'll trim the comment to state what the diameter is.

The rest is small. In Save, image5, stream5 and encoder5 lose their suffixes. The names are unclear and add nothing, and the companion file that builds the 3D material is dropping a similar image7 suffix. The hard-coded output path stays untouched; this is not a behaviour change. In the colour lookup, "(Length - 1) * r + 0" loses the "+ 0". The int cast and the truncation stay identical. In GenTestData, p becomes oddPhase, and the comment that explains which phase starts is updated to use the new name. Callers pass the bool by position, probably, but I should still check for any named-argument calls to GenTestData, since those would break.

The other file is also renaming e2q to EulerToQuaternion and removing redundant casts. That is the same kind of cleanup, so it makes sense to land them together. I should still confirm that nothing else in this class refers to halfRadius, though it is a local, so the compiler will flag it.

For tests, the point is that nothing visible moves. At a fixed control size, the drawing commands should be the same before and after. That means the ellipse radii equal half the smaller side, the image rect is a square of the smaller side centred on the control, RenderImageData receives the truncated smaller side, and nothing is drawn when that side is 2 or less. GenTestData(n, true/false) should still produce the same alternating 0/255 arrays, and the index computed for a given r should be unchanged.